A police car that starts chasing the player never lets go. When the situation that triggered the chase no longer holds on a later check, the car should stop chasing and go back to normal traffic. Otherwise police pursuit feels broken and never ends.

Today the check near the top of the class calls StartPlayerChase when its condition holds, and does nothing otherwise. StartPlayerChase and StopChase only raise OnChangeChasePlayer with true or false. They keep no state, so nothing knows whether this car is currently chasing. The result is that a chase is switched on but never switched off by that check.

I'll add a private chasing flag next to InitColor. StartPlayerChase sets it and StopChase clears it, so the flag stays right even when StopChase is called from elsewhere. In the check, an else branch calls StopChase only when the car is Police and chasing. I don't want to call StopChase every time the condition is false. That would raise OnChangeChasePlayer(false) over and over, and traffic cars that never chased would raise it too.

A test should pin down three things. A police car starts chasing when the condition holds. It stops, raising false exactly once, when the condition later fails. An ordinary car never raises the event.